Several local variables in the worklist forms and controllers have names that say nothing about what they hold. Examples are `antif` for the new-notification dialog, `saveFileDialog1` for the attachment save dialog, and similar names such as `fvwl`, `graRow`, `enumerator1`, `ar` and `item1`–`item3` elsewhere. Readers have to trace each one back to its declaration to understand the code. These variables should have descriptive names that state their role. Behaviour must stay exactly the same. This is a readability cleanup only. It should make the notification and attachment-saving paths easier to review and maintain.

In the notification handler, a `FrmNewNotifReceived` is created inside a `using` block and held in a local called `antif`. That local sets `DictationName` and `DictationState`. When `param.SaveAttachmentsEnabled` is true, it calls `setAttachments` and subscribes `onAuthorMailNotifUnsavedAttachmentsQuery` to `UnsavedAttachmentsQuery`. It then shows the dialog modally. Afterwards it reads `IsDisplayDialogCheckboxChecked` to decide whether to turn notifications off in the user settings. In the attachment-saving path, a `SaveFileDialog` from `FileDialogHelper.getSaveFileDialog` is held in `saveFileDialog1`. That code sets the title and file name, returns on Cancel or an empty trimmed file name, and otherwise records the mapping in `mappedFiles`.

Nothing is broken. The problem is only that `antif` is unclear and `saveFileDialog1` carries a numeric suffix that adds nothing, since there is only one dialog in that scope. I'll rename them to `notifDialog` and `saveFileDialog`. I'm keeping the rename local to these two blocks. I won't touch the form's public members or the event handler name, because those may be referenced from other code or the designer. I also won't restructure the logic, such as merging the cancel and empty-name checks, because that would mix behaviour changes into a naming change.

The main risk with a rename is missing an occurrence or shadowing something. Both variables are scoped to their `using` blocks, so every use sits inside them. Before settling on `saveFileDialog`, I need to confirm that no field or other local with that name exists in the class. A designer-generated `saveFileDialog` field would make the local shadow it, so that still needs a look. The same applies to `notifDialog`. The matching renames in the other forms and controllers follow the same rule: keep them local and keep the logic as it is.

No new tests are really needed, since the compiled behaviour is the same. A clean build is the check that matters. If the notification dialog already has coverage, it should still pass. That coverage would confirm that the unchecked checkbox still disables notifications, and that a cancelled save dialog still leaves `mappedFiles` empty.